The UI click helpers and some of their callers have misspelled and misleading names, which makes them hard to find and easy to misuse. The extension class is called EventTriggerListerExtren. The listener's id property carries a field-style m_ prefix. Lambda parameters say "seriaId". Card items expose a method named UserData that actually sets their data. Please rename these to clear, correctly spelled names and update every call site. Behaviour must stay exactly the same: the same handlers fire with the same ids and sounds. The goal is readable code and nothing more.

The listener component keeps an integer id in an auto-property named m_SerialId with a private setter. The m_ prefix makes it read like a private field even though callers see it publicly. Get with an id overwrites that value for every handler on the object, and every pointer callback (click, down, enter, exit, up) passes it to the matching Int delegate. The delegate's own parameter is called SerialId, which is capitalized like a property. The extension class holding AddClick is named EventTriggerListerExtren, and its int-click lambda names its second argument seriaId. None of this is a bug. It is naming that slows readers down and invites typos when people search for the class.

I want the property to be SerialId, and the delegate parameter to be serialId so it doesn't collide visually with the property. The class becomes EventTriggerListenerExtensions, which follows the usual convention for extension holders. The lambda parameter becomes serialId. I'm keeping the private setter and the overwrite-on-Get semantics. The comment noting that only onIntClick is cleared, so an onClick set elsewhere still fires, stays true, and I leave it alone. I rename rather than add an alias class. A forwarding shim would keep the misspelling alive, and since the callers call AddClick as a static method on the class name, a rename is straightforward to fix everywhere.

Renaming the class breaks every caller that writes EventTriggerListerExtren.AddClick explicitly. That covers several forms and item scripts: the close and back buttons, CardButton, and the main-menu card and room rows. They all need updating. While in those files, I'm also renaming UserData(userData1, userData2) to SetData with descriptive parameters and fixing the doc comments that reference it. Any code that calls UserData on those items probably needs a look too. In the same files, CreateServerButton really creates a card button, reopFormat really means "has an unplaced card", GetTime's argument is total seconds, and OpponentIsCollectNum becomes OpponentCollectNum, which means RoomData's definition must change to match.

A test should check that a listener obtained with an id passes that same id to onIntClick and the other Int handlers. It should also check that plain Get keeps the previous id. Finally, a build has to succeed with no remaining references to the old names.